Under Mono on Linux, the Help menu's manual item and the check-for-updates item do nothing useful. Starting a PDF path or a web address directly does not open anything there. Users need the manual to open in their desktop's PDF viewer and the downloads page to open in their browser.

Both menu handlers pass a bare document path or URL to Process.Start and expect the shell to find the right application. Mono has no such shell association, so it cannot open a document by itself. The manual path is built by plain concatenation of SoundLog.RegHomePath, "manual.", the RegLocale and ".pdf". The updates handler passes the downloads URL as it is. The fix is to launch the desktop's xdg-open with the path or URL as the argument. I prefer that to trying to detect a PDF viewer or browser myself. The unused proc variable in each handler stays as it is.

Because the manual path now goes on an argument string, I wrap it in double quotes so a home path with spaces still arrives as one argument. The URL has no spaces and needs no quoting. The concatenation still needs RegHomePath to end in a separator, so the settings fixture should make @HOME@ end with a slash. A test could check that the manual path resolves to a file such as manual.da-DK.pdf in the home folder.